When a key is added after an earlier entry in its collision chain was removed, the table can hold the same key twice. The duplicate-key check misses it and the entry count grows. Inserting or replacing an existing key should always find that key, whatever was removed before it.

Insertion walks the probe sequence only while slots have state 1. It stops at the first slot that is empty (state 0) or removed (state 2) and writes the key there. If a removed slot sits between the home index and the slot that already holds the key, the walk never reaches that key. So the dupKeyThrow check is skipped, and a second copy is written while the old one stays live. I can't just treat state 2 as occupied, because the freed space would never be reused. Instead I keep probing through removed slots, remember the first one in freeIndex, and stop only at a truly empty slot or at the key itself. If the key turns up, I overwrite it in place, and m_entries is decremented to balance the increment that follows. Otherwise the first removed slot is reused, and failing that, the empty slot where the walk ended.

Because removed slots no longer end the walk, I bound it at m_hash.Length probes so a table with no empty slot cannot loop forever. If that bound is hit with no key found and no removed slot, index ends up back at the home slot. That is probably prevented by the Grow call, but I should confirm. Lookup and removal probably already step over removed slots; they still need a look so the rules match. A test should make two keys collide, remove the first, and re-insert the second. With dupKeyThrow set, that must throw. Without it, the count must stay the same and only one entry for the key must remain.